The Kaurn effect definitions no longer build against the current FxKit.Inert helper, whose optional arguments now go by different names. Every inert prop that plays one animation and then hands off to a follow-up clip needs to keep doing so: the studs and posts, the hanging wisp, the captain's charge, the thrown rod, the canister and the charge lob. Each should keep its follow-up clip and repeat count. The dark rod effect should play its animation once and then be removed instead of staying on the pillar. The content must compile, and the fight's visuals must not change otherwise.

Right now every inert effect in this file except RodDark calls FxKit.Inert with named arguments `then:` and `repeat:`. Those arguments give the clip to switch to after the first animation and how many times to repeat it. The Post helper forwards its own `then` and `repeat` parameters the same way. The hanging wisp, Charge, ThrownRod, Canister and ChargeLob pass literals, for example "Hang" with 12, "Idle" with 30, and "Fly" with 10 or 6. RodDark is the odd one: it passes only `loop: true` and names no follow-up.

FxKit.Inert now spells those options `thenAnim`, `thenRepeat` and `destroyOnAnimEnd`. These call sites bind by name, so they stop compiling. The old names carry no meaning there any more. The fix is to rename the arguments at each call. The values stay exactly as they are, so the follow-up clips and repeat counts play the same as before. In Post I keep the helper's own parameter names `then` and `repeat`. Only the names it uses when forwarding to FxKit.Inert change, so the many Post call sites, like the Stud one with "Land", "Idle", 8, stay untouched.

The calls also pass arguments by position, and those need a check. Several pass a bare `false` as the fourth argument, and Charge and ThrownRod pass life as a bare positional float (8.5f and 2f). Renaming the named arguments leaves those positions alone. Still, I should confirm that FxKit.Inert's parameter order has not shifted, so that the `false` still lands on the same flag and the float still lands on life. If a new parameter now sits in that slot, a positional `false` could silently change behaviour while the code still compiles. That is the real risk of a rename-only fix.

RodDark is the one place where this is more than a spelling change. It used to ask for `loop: true`, and there is no longer a `loop` option to map to. The behaviour I want is for the dark-rod flare to play its "Play" clip once and then clean itself up, instead of sitting on the pillar deck. So I pass `destroyOnAnimEnd: true`. The obvious alternative is to express looping through a follow-up clip, `thenAnim: "Play"` with a large repeat count, as the other props do. That would keep a lingering copy alive and would not remove it when the clip ends, which is the opposite of what's wanted. Its ArtAt anchor at 7, 23 stays as is.

Two other files drop a `using CrawlFurther.Systems;` directive. That probably means something those files used has moved out of that namespace alongside this rework. I should grep for other FxKit.Inert callers outside the Kaurn content that still use `then:`, `repeat:` or `loop:`. Each needs the same rename, and any other `loop:` user needs the same judgement I made for RodDark.

For tests, I want to spawn each affected prop and pin down a few things. It starts on its first clip, switches to the named follow-up clip, and repeats that clip the stated number of times before its life runs out. RodDark should be destroyed once its "Play" animation ends and should not loop. A build check over the whole mod also catches any caller I missed.